The logging helpers in Common are named DFF, and the shared lock is dfflock. The name is unclear to anyone reading a call site and says nothing about what the method does. The helpers should carry a descriptive name that says they write to the log. Every caller should use it, and logging behaviour should stay exactly as it is.

Common has three public static DFF overloads. One takes an exception, a function label and text. One takes a label and text and passes append as true. The third takes an append flag; when it is false, the log is deleted and restarted with that single line. The exception overload and the append overload both lock on the public static dfflock, so lines from different threads do not interleave in the file. The behaviour is fine. Only the naming is opaque, so I'm renaming the overloads to WriteLog and the lock to loglock, and updating the comment that mentions both.

This is purely a rename. Bodies, lock scope and error swallowing stay the same. I'm not keeping DFF as an obsolete forwarder, because every caller belongs to this project. Every call site has to switch over: the PortManager open, close, send and receive paths, and MF's startup line (the append=false reset), the timer tick, GetRelayScene and RunSceneScript. dfflock is public, so I still need to check whether anything outside Common locks on it. A clean build is the real test. A quick run should confirm that the startup line still truncates the log and later lines still append.